Sending an NFZ font with the harness garbles the transfer. All the font's chars go out back to back, but only the last char's blocks are tracked for ACK/NACK. Each char's blocks should be sent and acknowledged before the next char starts, so the device gets every glyph in order.

Today sendNFZMessage walks every index that countMessageToEnd yields, which is 0 up to NFZmessagesCount-1 and then -1. For each char it builds the blocks with CommonForCommands.getBlockMessages, overwrites blockedMessage and ackNackBlockedFrames, and calls sendBlockedFrames. So every char is sent in one go, and the ACK/NACK counter only matches the last char. A NACK or retry for an earlier char has nothing to refer to.

I want one char per call. I'll treat NFZmessagesCount as the number of chars not sent yet, take the char at msgNFZ.Count - NFZmessagesCount, send its blocks, and break out of the loop. I'll keep the loop rather than rewrite it, so the zero-count guard and the skip of -1 stay as they are. This only works if the ACK path, once the last block of a char is acknowledged, lowers NFZmessagesCount and calls sendNFZMessage again. That code still needs a look, and a change if it does not already do this. A test should build an NFZ with a few glyphs and send it with a small max byte size. It should then check that the device receives every block of every char, all chars in order, with none dropped or repeated.